The admin app's designer files don't agree on where the image resources class lives. This form points its delete buttons at a global `recursos_imagenes`, and another form points at one under `DraleNor.Resources`. Meanwhile the new main and settings forms expect the class in `DraleNor.Admin`. All forms should use the same resource location so the project builds and the trash icons still show.

Right now this form's designer code sets the Image of both DeleteBtn and DeleteFromFaceReaderBtn to `global::recursos_imagenes.trash_icon_25`. That path assumes the generated resources class sits in the global namespace. Another designer file uses `global::DraleNor.Resources.recursos_imagenes`, and the new MainForm refers to `recursos_imagenes` unqualified from inside `DraleNor.Admin`. So the project now expects the class in `DraleNor.Admin`, and the two older paths probably stop resolving.

The fix is to give both buttons the fully qualified path `global::DraleNor.Admin.recursos_imagenes.trash_icon_25`. I'm keeping the `global::` prefix and full name rather than shortening to a bare `recursos_imagenes` for two reasons. The designer writes references in that form, and a short name would be fragile if another type with the same name showed up. Nothing else about the buttons changes.

I still need to check that the resx and its generated class really sit in `DraleNor.Admin` and that the trash_icon_25 entry exists there. I also need to search for any other designer files that still use the old paths. The key check is that the solution compiles and both delete buttons show the trash icon at runtime.